The splash screen class Delay_Screen keeps its elapsed time in a public static float named `a`. This is part of a wider cleanup of single-letter and misleading names across the game scripts. The field should get a name that says it is a timer, so readers don't have to trace Update to learn what it holds. The splash behaviour should stay exactly as it is.

Delay_Screen zeroes the static `a` in Awake and sets Time.timeScale back to 1. In Update it adds Time.deltaTime to `a`. Once `a` passes 6.5 it calls Application.LoadLevel(1) to load the menu scene. The name `a` says nothing. It also clashes in spirit with Main_Menu.a, which is being renamed to `layout` in the same sweep. Two unrelated statics with the same meaningless name are easy to confuse, so I am renaming this one to `timer`.

I am only renaming the field. The 6.5 threshold, the reset in Awake and the timeScale restore keep their current behaviour. I considered making the field private, but it is public static, so another script or a test may read it. Anything that touches Delay_Screen.a still needs a look and has to follow the rename. The menu test waits 7 seconds before pressing a button, which probably relies on this delay. A test could check that level 1 loads after 6.5 seconds and not before.